Several item-building and closet helpers carry dead local state: parameters copied into locals for no reason, dictionaries that are allocated and never passed on, a result variable that is only ever null, and loop counters that are incremented but never read. These produce unused-variable warnings, add needless allocations in the skin-bottom item creators, and mislead readers into thinking the values matter. I want this dead state gone so the code says what it actually does. Every item, closet lookup and colour-target list must behave exactly as it does today.

In `CreateItem_DenimJacket_inSeries`, the parameters `name`, `nameEng` and `itemId` are copied into `itemNameJpn`, `itemNameEng` and `itemID` and then used only in the `ItemUpper` constructor call. Passing the parameters straight in gives the same arguments. `itemPrice` and the material dictionary stay as they are because they hold real values. In the two skin-bottom creators, the "None" legs and the black knee-highs, each method allocates a `tempDic` that it never passes to `CreateItem_SkinBottomSeries`. The comments next to them already say the series builder makes its own dictionary. Dropping the allocation removes an unused object on every call and nothing else. The comments that explain the "None" ID and the raw-leg material stay.

The same kind of cruft turns up elsewhere. In `ClosetManager.GetNowKindItems`, `retItems` starts as null and is returned at the end. Before I return a literal null instead, I need to confirm that no case in the switch ever assigns it. The existing comment says a kind outside the handled cases returns null, which suggests the cases return directly, but I'll check. In `PickupColor`, both `SetChangeHairColor` and `SetTheChangeColorObject` keep a `cnt` that is incremented in the loop and never read, so it can go.

I'm choosing deletion over putting these values to use, for example passing the skin-bottom dictionaries into the series builder. That would change which materials end up on items and is a separate decision. The bar here is identical behaviour. A test should check that the denim jacket variants still have the same names, price, ID, materials, rarity, icon, lock state and unlock level of 10. The None and KneeHigh_Black entries should keep their IDs, names, icons and rarities. `GetNowKindItems` should still return null for an unhandled kind. Both colour setters should still fill `m_listRenderers` with the same renderers.